When an album that belongs to a known disc is deleted from the library, refreshing the view should not keep showing the old album. The album panel should end up empty and the user should be told that the disc's tracks are not in the library.

The existing test already shows the known disc with its album in panelTopLeft, titled "Bach: Orchestral Suites Nos. 2 & 3 (Highlights)" with "2 tracks". It never checks what happens once that album is gone from the library. The lookup that picks the first album matching the album id, disc number and location probably finds nothing after the deletion, so that path needs a look. It should report the missing tracks rather than fail or leave the old item in place. Panel rebuilding also matters here. Controls.Clear only detaches the children, so I am changing it to dispose each child until the collection is empty, which releases their handles. For the same reason, a cover image loaded from its file is disposed together with its item.

I am extending the test rather than adding a new one, so it reuses the same form and handler. It deletes the album by title through handler.Album, calls RefreshView, and then checks two things. panelTopLeft must have no controls left, and the last message must be exactly "The tracks of this disc are not in the library." That covers both the stale-item case and the user-facing notice.